The serialization attribute types for message classes are named ProtoContract, ProtoClass and ProtoMember, without the usual "Attribute" suffix. The TenantServices message in ApiMsg, like many other message classes, still uses the old suffixed names ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, so it no longer lines up with those types and may not compile. This class should use the new names. Its class id, field ids and XML shape must stay the same so existing serialized data and field lookups keep working. Its doc comments should name the attributes the way they are now written.

TenantServices is marked with [ProtoContractAttribute()] and [ProtoClassAttribute(1981079368U)] at class level. Each property carries a [ProtoMemberAttribute(n)] next to its XmlAttributeAttribute or XmlElementAttribute: quantity 6841483, paymentOption 4426267, type 3575610, sku 113949, orderDate 10589212 and status 13488114. Companion message code now builds these attributes with new XmlManagedMsg.ProtoMember(...), new ProtoContract() and new ProtoClass(...). That only compiles if the types themselves carry the short names. C# adds the "Attribute" suffix when it resolves a short name, but it never removes one. So once the types lose the suffix, [ProtoMemberAttribute] points at nothing, and every usage has to be written with the short name.

This is a mechanical rename of attribute usages only. I keep every number as it is. The class id 1981079368U has to stay equal to the one in getClassDef and getClassAttribute, and the doc comment says the member ids feed getFieldValue, setFieldValue, getNameToFieldId and getFieldDef. Changing any id would break wire compatibility, which is the whole point of keeping them stable. I leave the System.Xml.Serialization attributes such as XmlAttributeAttribute and XmlRootAttribute alone, because those are framework types that still have the suffix. Two doc comments mention ProtoMemberAttribute and ProtoClassAttribute by name, so I update them to ProtoMember and ProtoClass to keep the guidance accurate.

Lower in this file, getClassAttribute and getFieldAttribute probably build the same attributes with new, as DocumentumRestoreData does. Those need a look and the same rename, or the file will still fail to build. The same goes for every other message class, across the IdxMetadataMsg, VelraTro, GarroRa and AppMsg namespaces and beyond. Some of them refer to the types qualified as XmlManagedMsg.ProtoMember and some unqualified, and both forms need fixing.

A test should read the class-level ProtoClass on TenantServices by reflection and check that it gives 1981079368. It should check that each property's ProtoMember id matches what getFieldDef and getNameToFieldId report. It should also check that getClassAttribute returns an instance of the renamed type. An XML and proto round trip of a populated TenantServices, including the nested sku element, should come back unchanged.